The report generator has to move to the newer iTextSharp release the rest of the solution now targets, and it no longer builds against it. The old library's color type, its uppercase color constants, and the way the built-in logo bitmap is handed to iTextSharp do not match the new API. Generated PHA reports should look the same as before after the upgrade: the same cover page with the default logo when no custom logo is set, the same table-of-contents heading with its green-to-white gradient, and the same black and blue text.

This class builds the table of contents and cover page for the PHA report. It makes fonts with FontFactory.GetFont and colors from iTextSharp's Color type, using the Color.BLACK, Color.BLUE and Color.WHITE constants. It draws the heading background as a ShadingColor from PdfShading.SimpleAxial, fading from a light green (195, 214, 155) to white. When CoverPage.CustomLogo is an empty string, it loads the built-in Resources.calnoVioLogo through Image.GetInstance with a System.Drawing bitmap and ImageFormat.Bmp. In the newer iTextSharp the color type is BaseColor and its constants are Black, Blue and White, so every one of these references breaks.

The file aliases Color to iTextSharp.text.Color at the top. The least invasive fix is to point that alias at iTextSharp.text.BaseColor. Then "new Color(195, 214, 155)" and the "Color baseColor" local keep compiling as they are. For the constants I write BaseColor.Black, BaseColor.Blue and BaseColor.White directly, not Color.Black. That way the code reads the same as the other report files I'm converting, where the type is spelled BaseColor outright. SimpleAxial takes BaseColor endpoints in the new API, so the gradient call only needs its white endpoint changed. The coordinates (0, 30, 600, 0) stay as they are, so the heading looks the same.

For the logo, I don't want each call site to depend on how iTextSharp handles a System.Drawing image with a named format. The cover-page code in the other PHAGlobal file has the same need for the PSMPro logo. So I route both through a single helper on calnoVio.PHAGlobal.HelperClasses.PrinterHelper, ImageBytes, which turns the bitmap into a byte array. I then call the byte-array overload of Image.GetInstance. That overload is stable across versions and keeps the conversion in one place. Both built-in logo sites in this file change: the one in the cover-page method and the one in the later merge path. The custom-logo branches stay untouched. Once the logo calls stop using ImageFormat, the System.Drawing.Imaging import in this file may become unused, and I should check it.

I also drop the "this." qualifier on the GetPdfPages call inside the page-counting loop. This is probably because GetPdfPages becomes static, or is tidied up that way, in the same upgrade. I still need to confirm its declaration matches. Font.BOLD and the numeric style 0 stay as they are, since those constants still exist on Font.

Other files move in step. The bookmark code replaces its Hashtable and ArrayList outline maps with NullValueDictionary<string, object> and a List of INullValueDictionary, because PdfCopy's outline API changed its types. The cover page, the attendance table, and PrinterHelper.GetProductColor's return type all switch to BaseColor. Any remaining project reference to iTextSharp.text.Color or to the ImageFormat overload also has to be found, or the build still fails.

For testing, I generate a full report with and without a custom logo and check three things. The default logo renders on the cover and in the merged output without distortion. The table-of-contents heading still shows the green-to-white gradient at the same 30-point height. Title text is black and entry text keeps its colors. I also check that the page numbers in the contents still line up with the merged PDF, since they come from GetPdfPages, and that bookmarks still navigate to the right pages after the outline type change.